When opening or saving a mask file fails with an exception in the background worker, the completion handler itself throws instead of telling the user. The user should get the usual "An error occurred…" message for both open and save failures.

The RunWorkerCompleted handlers for open and save close the wait form, reset the cursor, and then cast e.Result to bool to decide whether to show the exclamation message. If the DoWork handler throws, BackgroundWorker stores the exception in e.Error, and reading e.Result then rethrows it wrapped in a TargetInvocationException. So an exception during open or save escapes the completion handler instead of producing the friendly message.

I can avoid this by checking e.Error first and relying on || short-circuiting, so e.Result is read only when there is no error. Both handlers need the same guard. The wait form and cursor are already handled before the check, so they stay as they are. I'm not handling e.Cancelled, which would also make e.Result throw; whether the workers can be cancelled still needs a look. A test should make DoWork throw during open and during save and confirm the exclamation message appears and the handler does not throw.